In the margin order view model, the local variable that receives the result of splitting an entrust amount into fixed-size pieces is named `num`. The name suggests a count, not a list of amounts. It should be renamed so readers see each element is one order's amount, with behaviour unchanged.

When the entrust amount is split, the code calls `FixedAmountSplit(EntrustAmount, x1Amount, step, x2Amount)` and stores the result in `num`. It then loops `num.Count` times and builds a `PositionQryResponse` per element, with `EnableAmount = num[i]`. Each of these positions goes into `stockDataSplit`. `num` reads like a single integer, so `num[i]` and `num.Count` look odd. The nearby comment already calls these "pieces", so naming the variable `pieces` makes the code match the explanation.

This is only a rename, and it stays local to this block. I update the declaration, the loop bound and the indexer together. The call, the loop structure and the fields copied from `stockInfo` stay the same. No other file depends on a local name, so nothing else needs changing. Existing tests of the split order output should still pass as they are. A test covering the amount of each split line and the number of lines would confirm nothing changed.